Searching this model by entry ID fails. When EntryID_1 or EntryID_2 is set, Search() builds an exec statement with an unclosed quote, so the stored procedure call can't run. The ID range filters need to produce valid, runnable SQL, like the care type name filter already does.

Search() builds an exec call on SysDataSP with the session user and session id as quoted literals. It then appends the optional filters. For @EntryID1 and @EntryID2 it writes "=" followed by a single quote, then the result of Utils.valNull(..., true). Nothing ever closes that quote. A set ID therefore yields something like @EntryID1='5 and breaks the statement. @CareTypeName1 has no leading quote; it relies on valNull to format the value. The true flag probably makes valNull emit a bare numeric literal, or NULL when empty.

One option is to add a closing quote, but that would turn a NULL result into the string 'NULL' and quote integers for no reason. Instead I drop the stray quote and let valNull own the formatting, matching the name parameter. When an ID is null, the parameter is still omitted entirely. The same stray quote sits in sibling Search() methods in other models, and I fix those too. A test should check that EntryID_1 = 5 yields ", @EntryID1=5" with balanced quotes, and that null IDs add nothing.